Scanning the plugin directory for project generators breaks if it holds a native or other non-.NET DLL, or an assembly in which some types cannot load. One bad file should not stop the scan, and generators that did load should still register.

Right now the loop over every "*.dll" in the directory calls Assembly.LoadFrom(dll).GetTypes() with no error handling. Any exception escapes the loop. A native DLL sitting next to the plugins makes LoadFrom throw BadImageFormatException. An assembly with a missing dependency makes GetTypes throw ReflectionTypeLoadException. Either way, every generator after that file is lost, and so is the whole registration step. I handle each case on its own instead of using a blanket catch. For ReflectionTypeLoadException I keep e.Types with the nulls filtered out through OfType<Type>(), because the types that loaded are still usable. For BadImageFormatException I skip the file with continue.

Other failures still propagate, such as a file that can't be read. I leave those visible on purpose. The existing filter on IProjectGenerator, non-abstract and non-interface, runs on the gathered array as before. Tests should put a non-.NET file in the directory and check that the other generators still load. They should also use an assembly with one type that can't resolve and check that its loadable generator is still registered.